The dorsal-side detection for the claws takes its "too small to trust" threshold from the root-sink depth constant, which is unrelated. Tuning how deep the claws sink into the hand should not change which side counts as the back of the hand. The threshold should stay at 5% of the span.

Right now the code measures `curl` as the offset of the middle finger's second bone from `m[1]` along `uv`. If `mcCheck` is null, `curl` is 0. When `|curl|` is below `span * RootSink` and `s.Hand.Palm` exists, the code takes the sign from the palm's offset from `ctr` instead. `doorsal` is then `-uv` if `curl > 0`, and `uv` otherwise. The trouble is that this ratio borrows `RootSink`, which is a geometric depth. That value is probably 0.05, judging by the "5 cm" comments on other uses. Any change to the sink would quietly move this trust threshold too.

I'll write the 5% fraction here as a literal and update the comment to say "5% of the span". This matches how the other reuses of `RootSink` are being decoupled: the throw start offset, the friction and stab-area settings, the grab points, and `MidLocal`. I'd rather do that than add another shared name. Whether `RootSink` still has a real use afterward needs a look.

Some edge cases stay as they are. When `mcCheck` is null and there is a palm, the palm path still decides the sign. When there is neither, `curl` stays 0 and `doorsal` falls to `uv`.

A test should pin down three things. A finger offset just under 5% of the span uses the palm's sign. One just over uses the finger's sign. Changing the root-sink value leaves the chosen dorsal direction unchanged.